Flattening an unclamped B-spline segment (for example a uniform cubic whose knots each appear once) does not follow the real curve. Such splines only span the parameter domain between knot degree and knot at the control-point count. They should tessellate correctly so that offsets and booleans on imported curves get the right geometry.

Today ManagedCurveTessellator splits a spline into Bézier spans by raising every interior distinct knot to multiplicity degree, and leaves only the end knots alone. That works for clamped splines. For an unclamped uniform cubic with knots 0 to 7, the valid domain is expandedKnots[degree] to expandedKnots[controlPoints.Count], which here is 3 to 4. Yet knots 1, 2, 5 and 6 also get insertions. The span search only scans indices from degree up to lastControlIndex, so a knot below u_degree or beyond the domain is not found, so the insertion fails.

I will compute domainStart and domainEnd, skip knots outside that range, and raise the domain ends themselves so the spans inside are proper Bézier pieces. Clamping the whole vector would be heavier. The span search must also accept knots up to lastKnotIndex, so that inserting at a domain end succeeds. The test uses points (0,0), (1,3), (2,3), (3,0), with knots 0 to 7 each once. It should check that the flattened polyline passes through (1.5, 2.875), the curve's midpoint.